The first emitter, f1, does not circle FoxCenter properly. Its X and Y use different phase offsets, so it traces a skewed ellipse instead of the circle the comment describes. It should orbit at radius 16 in step with f2 and the others so the effect looks coherent.

Right now f1's CenterX uses Math.Sin(i + 120) and its CenterY uses Math.Cos(i + 20). The 120 and 20 are in radians, and because they differ, the sine and cosine parts are no longer a quarter turn apart. The path becomes a tilted ellipse rather than a circle of radius 8 * 2. f2 uses the same argument, i / 2, in both Sin and Cos, which matches the comment about orbit radius 16 at full, half and double rate. I want f1 to follow that same pattern with plain i.

I could keep a single shared offset in both terms to spread the emitters around the ring. That would stay circular, but the odd 120/20 pair reads like a degrees mix-up, and the comment never mentions phase. Dropping the offsets is the simplest fix and keeps all emitters consistent. Nothing else in this update step needs touching. The check is that for any i, the distance from (CenterX, CenterY) to FoxCenter equals 16.